The circuit board controller no longer compiles against the current item container, crosshair message and network parameter APIs, which now take extra arguments. The controller should build again and keep its behaviour. When a board is taken from a container, only one matching item should leave the container, the raycast prompt should hide as before, and the board info parameter should still be declared.

Three calls in this controller use signatures the shared APIs no longer accept. After loading the panel contents, TryRemoveItemWithSameProperties is called with only the received item. OnRaycastEnd hides the first crosshair message with Toggle(false). The declared parameter list builds "boardInfo" with NetworkValue.NetworkType.BOOL. Those members have probably changed elsewhere, so each call site needs the new arguments.

For the removal I pass a count of 1, since exactly one board moves per interaction and removing more would silently delete stock. I still need to check that the overload treats that number as a quantity. For Toggle I pass false as the second argument, which I expect means hiding without any extra effect, and I need to confirm what that flag controls. For DeclaredParameter, the new constructor seems to take an integer type id. I am using 1 and must check that it maps to the boolean type, or any saved or networked board info will be read incorrectly. A test should check that a stack loses exactly one item and that boardInfo still round-trips as a boolean.